Article generation offers only short, default and "길게" lengths, and "길게" tops out around 12,000–18,000 Korean characters. Users want an even longer "아주 길게" option that asks the model for clearly more text and is allowed enough output tokens to finish it.

Today PromptService maps the Length value in two places. The user prompt switch picks a character range, a count (probably for keywords or paragraphs) and an H2 section count. GetMaximumOutputTokens picks a token budget: 7000 for "짧게", 26000 for "길게" and 15000 otherwise. Any unrecognised length, including "아주 길게", falls into the default arm, so it quietly produces a medium article. I add a "아주 길게" arm to both switches rather than scaling "길게" on the fly, because every other length is a literal tuple and I want the ranges easy to read. The new arm asks for 18,000–24,000 characters, 20–30, and 14–18 H2 sections, with a budget of 32000 tokens.

I still need to check whether a UI or request validator lists the allowed lengths. The test pins two things. The token budget for "아주 길게" must exceed the one for "길게". BuildUserPrompt must contain the new "18,000~24,000 Korean characters" range, so the option can't silently fall back to the default.